When a firmware update fails, two error codes show the wrong explanation. A flash-too-small error shows the same text as the undersized command buffer error. A device that has no firmware shows "没有UFW文件", which implies a missing update file. Each code should show its own accurate message so users can tell what actually went wrong.

The error-to-text switch maps each jl_io error code to a Chinese message. JL_ERROR_FLASH_TO_SMALL returns "接收命令的缓存太小了", the exact string used for JL_ERROR_BUFFER_TO_SAMLL. That looks like a copy-paste slip, and it makes the two failures look identical. JL_ERROR_NO_FIRMWARE_IN_DEVICE returns "没有UFW文件". That points the user at the local UFW file, but the code itself says the device holds no firmware.

The fix is to rewrite those two return strings, as "FLASH太小" and "设备没有固件". I'm not touching the switch structure, the other cases or the default "未定义的错误". Callers probably only display the returned text, so probably nothing else needs to change, though I should look for any code that matches on these strings. A test should check that each of the two codes maps to its new text, and that the buffer-too-small and flash-too-small messages are now different.